Several identifiers in the Android fragment code have misspelled or unclear names. Examples are a private URL filter method spelled "Ingore", a cookie variable spelled "cookes", and a list called "realtask" that actually holds cancellation token sources. These names make the code harder to read and search. They should be corrected without changing any behaviour.

In the fragment, CancelTasks collects CancellationTokenSource instances into a local list named realtask. It uses either the two pending fields, _pendingCompleteLoadTask and _pendingNewViewTask, or whatever is passed in, and then calls Cancel on each non-null entry. The name realtask is misleading because the list holds token sources, not tasks, so tokenSources describes it better. The private method IngoreUrl is a typo for IgnoreUrl, and its one caller here is OnWebLoading. In the cookie store, the cookes variable becomes cookies.

This is purely a rename. The null check, the lowercase URL comparison and the cookie deserialization logic stay as they are. I am leaving the parameter name tasksToCancel and the field names alone to keep the change narrow, though they have a similar mismatch. Because IngoreUrl is private, renaming it should only affect callers in this class, but I will still search the project for any other references or reflection-based uses before finishing. The existing behaviour is the spec, so tests only need to confirm that the project compiles and that URL filtering and token cancellation act as they did before.